Two model objects that compare equal can report different hash codes when they hold ServiceCounts or ServiceUsages lists with the same items in separate list instances. This breaks lookups in dictionaries and hash sets. The hash code should follow the equality rule, so that equal objects always produce the same hash.

Right now GetHashCode adds ServiceCounts.GetHashCode() and ServiceUsages.GetHashCode() straight into the running hash. For a list that is a reference hash. The existing comment already notes that equality compares these lists with SequenceEqual, so two objects with identical but separately built lists are equal yet hash differently. That breaks the hash contract. The fix is to iterate each list and fold every item's hash into the value with the same multiply-by-59 step, in order, which matches SequenceEqual's order-sensitive comparison. Null items contribute 0 so they don't throw. A null list is still skipped, as before. I prefer this to hashing only the count, because the count alone would collide heavily.

A test should build two instances whose lists hold equal items in distinct list objects, then assert that Equals is true and the hash codes match. It should also cover a list containing a null item and a null list. Other model classes with list fields probably share the same pattern and are worth checking.